Across the video editor's view models, many logging calls first build the message in a throwaway local variable such as msg, log, s, s2, str or logmes, and then pass that variable to AnotarLogger or _log on the next line. Some of these locals are even reassigned later for an unrelated message. This adds noise, makes the log statements harder to scan, and invites accidental reuse of a stale message. The goal is a behavior-neutral cleanup: every log call receives its message directly, with the same text and the same level as before.

In this view model the preview path, the NaN guard on position, the catch around the position conversion, the SetEditingTask warning and the SubtitleState.ToText branch each assign a string to a local and then log it. In the preview method a single msg is declared for "Preview Begin..." and reassigned further down for the NaN error and for the catch. In the ToText branch msg is declared for "SubtitleState.ToText start" and reassigned for "SubtitleState.ToText end". Nothing ever reads these locals except the logger call right after each assignment. The block that widens TotalWidth has a similar pattern: mediaTotalWidth is computed and then only assigned to TotalWidth.

No bug needs fixing here. The need is readability and consistency. The intermediate variables lead a reader to look for some later use that never happens. Shared, reassigned locals like msg are fragile: an edit that moves one logger call could log an earlier message by mistake. Other view models have the same habit with names like log, s, s2, str and logmes, so I'll apply the same treatment there for consistency.

I'll inline each message into the logger call and keep the exact text, interpolation and level. The "Preview Begin..." and ToText literals become plain string arguments. The interpolated NaN and catch messages keep their $-strings with position, TrackBasedObject.FrameRate.Value, maxduration and e.ToString() in the same order, including the odd spacing and the trailing space in the catch text. Where the other files built a message by concatenation, such as "color is too big, " plus color.ToString() or "ReplaceMaterial! " plus ex.ToString(), I keep the concatenation and only drop the local. Where a $-string had no placeholders, as in "do playout." or "InitObservers frameRare == offset???", a plain literal is equivalent. I'll leave the misspelling "frameRare" alone because changing log text is out of scope. I considered pulling the messages into constants or a logging helper, but that adds indirection for strings used once each.

For TotalWidth I'll assign the Convert.ToDouble expression directly. I need to keep the behavior identical. The guard still evaluates Duration!.Value, and the assignment still reads Duration.Value. Per the comment, a null Duration throws and is only logged, and that stays true because the guard runs first and unchanged. Evaluation order inside each logger call is also unchanged: the interpolation runs before the call, just as it did before the assignment. AnotarLogger is probably a weaving-based logger, so I should check that it accepts arbitrary string expressions rather than only locals.

Nothing else should have to change, because no code reads the removed locals. The compiler will catch any I miss. A test can't observe most of this beyond the log output. If log capture exists, the things worth checking are that a NaN position still logs the same error text and falls back to 0.5, that the ToText branch still logs its start and end messages around SetTask, and that TotalWidth still grows to Duration times frameRate times 4/3 only when it is at least 8 and below that value.